The game's shared data class has no named way to refer to the splitter halves' colours, so callers fall back on bare indexes into ColorRef. It also exposes no base resolution as a single Point. Both are needed for the splitter and camera code now being written. Two using directives for achievement goals and achievement UI are also unneeded here.

Right now this static class holds globals like CurrentLevelPath, difficultyModifier, playerHitY and the ColorRef array. Anything that wants "the pink half" has to hard-code an integer index into ColorRef. I'll add a nested ColorList enum (PINK, YELLOW, GREEN, PURPLE) whose ordinal is the index into ColorRef, documented that way. An enum is better than loose int constants because callers get a type and the order is fixed in one place. ColorRef still holds Red, Blue, Green, Yellow, so its entries still need a look against these names. I'll also add BASERESOLUTION, a Point built from bufferWidth and bufferHeight, so code that wants the frame size as one value doesn't rebuild it each time.

One edge case is the static initialiser for BASERESOLUTION. If bufferWidth and bufferHeight are plain static fields declared later in the class, the Point could come out as zero, so I need to check they are constants or declared earlier. While I'm here I'll drop the achievements.goals and ui.achievements usings, since nothing in this file probably needs them anymore. A test should pin down that BASERESOLUTION equals the buffer size, and that each ColorList value indexes ColorRef within bounds.